Several analytics calls wrap the rounded time value in an explicit `(long)` cast before passing it to `SendEvent`. The cast adds nothing, since the conversion is implicit, and it clutters the code. Similar redundant casts and conversions appear elsewhere in the project. I want these analytics calls to read cleanly, with exactly the same event values sent as today.

In `OnApplicationQuit`, `StopTotalGameTimer` and `TrackPlayerRevive`, the code rounds a float timer (`Time.time`, `totalGameTimer`, `gameTimer`) with `Mathf.RoundToInt` and then casts the resulting int to `long` before passing it to `SendEvent`. The value parameter of `SendEvent` is probably a `long`. Widening from int to long is implicit and lossless, so the cast is noise. The simplest fix is to drop the cast and leave the rounding and the event strings as they are. I'm not switching to a different rounding call or changing `SendEvent`'s signature. This is a readability cleanup, not a change in behaviour.

The one thing to confirm is that `SendEvent` has no separate overload taking an int, or some other numeric type, that would be picked once the cast is gone. If it only accepts `long`, the same overload runs with the same value. The same kind of cleanup is going on in other files, such as redundant `as` casts and `(int)` around `CeilToInt`. Those need a matching review rather than more work here. A test should check that each of the three events still reports the whole-second rounded value under the same category, action and label.